Two things are wrong in this form. The angle divider lines come out at the wrong slope for any full opening angle other than 90, because the half angle should be measured from the Y axis. Separately, recording the initial layout for resizing fails when controls in different containers share a TabIndex, which is normal for designer-numbered groups. Those controls are not all recorded, and rescaling depends on every control having an entry. The lines should follow the intended angle, and every control's layout should be recorded.

In GraphicsAngleLine I take half the full opening angle in radians and currently compute the line's end as Y = X · tan(half). That only matches the intended geometry when the half angle is 45°, as with 90 and 10 giving (10, 10). The half angle is meant to open from the Y axis, so X/Y equals tan(half) and Y must be X / tan(half). At 90 both formulas agree, so the documented example still holds. Other angles will change. Narrower angles now give steeper lines. A full angle of 0 makes the tangent zero, so the division gives infinity instead of 0. I should check how GraphicsLinePlot copes with that before relying on it.

GetAllInitInfo stores "centerX,centerY,width,height,fontSize" in ControlsInfo keyed by item.TabIndex.ToString(). TabIndex is only unique among siblings. Two groups that each have a first child at TabIndex 0 collide on the same key, and Dictionary.Add rejects the second entry. ControlsChange then looks entries up by that same string. The string check that guards the Add is always true for an int, so it does not filter anything. The leftover comment near the lookup hints at keying by Name, but Name can be empty or repeated for controls built in code. Keying by the Control instance itself is unique and needs no naming discipline. That means changing the ControlsInfo field to Dictionary<Control, string> and making both the Add and the indexer use the item.

A test should build a container holding two panels, each with a child Button at TabIndex 0. It should run GetAllInitInfo through reflection and assert that every panel and button ends up as a key in ControlsInfo. For the angle, a check with a full angle other than 90 would pin down the new slope.